The rule wizard's Execute method and the three recipient-check helpers (CheckEmail, CheckSMS, CheckTwitter) use generic local names: a boolean called flag that means different things in different methods, a loop variable called control, and a message action called ctrl. Anyone reading the wizard has to work out each time what these hold, which makes the matching and rule-attachment logic harder to review. The wanted outcome is local names that say what they hold. Behaviour, the public surface and the existing comments stay exactly as they are.

Execute runs a wizard state machine. Near the top it creates a MsgActionDataControl called ctrl and a boolean called flag. The email, SMS and Twitter branches set ctrl.NotifyType when their dialog returns OK. In the Finished state it calls the matching Check method, calls PushUserInfo, copies the user ID and user object onto ctrl, and adds ctrl to the ActionSet of either ChnlMsgRuleDataCtrl or StnMsgRuleDataCtrl, depending on RuleType. Then it sets flag to true, and the method returns flag. Each Check method also has its own flag, which is set when a loop variable named control matches the current UserCtrl. If no user matches, the method names the new recipient and adds it to UserInfoSet.

Nothing here is broken. The problem is that the names tell the reader nothing. In Execute, flag means "a rule was added". In the Check methods it means "an existing user was found". ctrl is vague when the class already has UserCtrl, ChnlMsgRuleDataCtrl and StnMsgRuleDataCtrl nearby, so a reader can easily mistake which control is being changed. I'll rename the Execute result to ruleAdded and the action to msgAction. In each Check method the boolean becomes found and the loop variable becomes user. These names match the comments already there, such as "True is returned only when this state is reached" and "A match replaces UserCtrl with the existing entry".

I'm keeping this to local renames on purpose. I could also pull the three near-identical Check methods into one helper that takes a match predicate, or turn the foreach-plus-flag pattern into a lookup. That would change structure and risk changing order: UserCtrl is swapped before PushUserInfo and before the ID is copied. It would also change how OnUserInfoChanged is raised. A rename that leaves control flow alone can be checked by reading it. I'm also not renaming fields or public members such as UserCtrl or the OnUserInfoChanged event, because other code may rely on them.

The edge cases are only about the rename being complete and consistent. Each use of ctrl in the three OK branches, the NotifyType switch, the UserID and UserCtrl assignments, and both RuleType cases must become msgAction. If one is missed the code won't compile, or it binds to something else, which matters most if a field with a similar name exists. The new local names need to be checked against the class's fields so that none of them shadows one. found and user look free of clashes inside these methods. The string.Compare calls with ignore-case true, and the exact comparison of Twitter token and secret, stay character-for-character the same apart from the variable name.

No other code should need changes, because every renamed identifier is local to its method. The file's comments already describe behaviour rather than variable names, so they stay as they are.

There is no new behaviour for a test to cover. Existing tests, or a quick check, should still confirm the following. Execute returns true only when the wizard reaches Done and false on any cancel path. The action ends up in the correct rule's ActionSet with ParentID set to that rule's ID. An email address that differs only in case reuses the existing user instead of adding a duplicate. An SMS user matches only when provider, phone and SMS email all agree. Twitter matching stays case-sensitive. Unmatched recipients still get the names they got before, including the shared "Twitter" name.